Orders placed or changed after the active orders pool has loaded never show up in it, and orders the server cancels stay there. The pool's stream listener for V2 order changes receives new, updated and removed orders but ignores all three. The result is that a stop or limit order placed from the trade ticket does not appear in the portfolio's orders list. An order cancelled on the server also keeps showing. The pool should follow the stream: new working orders join it, changed orders replace their pooled version, and orders that are no longer working leave it.

Right now this listener overrides OnAddNewItem, OnUpdateItem and OnRemoveItem with empty bodies, and their doc comments say as much. Whatever the stream reports, the pool keeps only its initial snapshot. That is why a working order placed from the ticket never reaches the orders list, and why a cancellation doesn't take it out.

Adding needs an IOrder with its market attached. I'll map an OrderWithMarket of the change and market through Mapper to IOrder and hand it to PoolInteractor.AddItem. The overload that takes an IMarketsAggregate can find the market by change.MarketId in GetMarkets(). The base also calls a two-argument form with no markets. For that form I'll fetch them through MarketsRepository.GetMarketsByIds for the single market id and block on the result. Blocking isn't ideal, but the override is synchronous. The V2 check has probably already loaded that market, so the call should be cheap. That still needs confirming.

Only working orders belong in the pool. A change whose StatusId is Cancelled, Rejected, Closed or Triggered must not be added. I'll put that check in one helper shared by the add and update paths. Removal is simply PoolInteractor.RemoveItem for the given account.

For updates I don't get the trading account, only the existing pooled item. I'll search PoolInteractor.Items for every account whose collection contains existingItem. For each one I remove the old item and re-add from the change, reusing existingItem.Market. That way a status change to Cancelled, Rejected, Closed or Triggered drops the order and any other change replaces it. The account ids have to be materialized with ToList before I start mutating the pool, so I'm not iterating a collection I'm changing. I could mutate the existing item in place instead, but the pool holds mapped objects. Replacing it keeps the mapping rules in one place and makes sure pool subscribers see a change. If the market lookup on add returns nothing, FirstOrDefault gives null and the order is mapped without a market. I should check whether the mapper tolerates that.

For tests: an end-to-end test should place a stop/limit order from the ticket, see it in the portfolio's orders list, then cancel it on the server and see it leave. The pool subscribes to the orders stream only after a subscription delay, so the test has to wait for that first. Separately, the audit test now places its limit order so it stays working. A sell limit below the bid fills on the next tick, and now that the pool tracks live changes it would see that fill, so the test uses a price above the offer.